Tools, finger tips and indicators quietly paper over broken setup. When a prefab is missing from Resources, we get an empty placeholder object or no effect at all, with no error. A tool with no trigger point silently checks a different point, and one with no collider list silently hits nothing. Clicking a tool is also gated by its own set of conditions rather than the same rule that decides whether a drag may start. I want misconfiguration to fail loudly, and clicking to follow the same rule as dragging.

Today `showToolParticles` returns early if "1toolstar" does not load. The lock icon code builds a bare `new GameObject("Lock")` when the "Lock" prefab is missing. `hitColliders` returns an empty array when `colliders` is null and falls back to `drag.dragTarget` when `drag.triggerPos` is null. `FingerTips.Create` and `Indicators.showIndicator` use the same empty-GameObject fallback. Each fallback turns a content or wiring mistake into a silent no-op or an invisible object. I'd rather instantiate the loaded prefab directly and read `drag.triggerPos` directly, so a missing asset or an unset reference fails at the call site. I'm removing the fallbacks rather than adding log warnings. A warning still lets the scene run in a half-broken state, and the placeholder objects can also hide a later `GetComponent` returning null, as in `FingerTips.Create`. The null checks before `Destroy` in `Indicators` can go too, because Unity's `Destroy` tolerates a destroyed or null object.

For `click`, I'm replacing the `!enabled || !canUse || refuseLocked()` test with `beginDragAllowed()`, so a click and a drag share one gate. I still need to look at `beginDragAllowed` and confirm it covers those three conditions. If it doesn't, clicks on locked or disabled tools would change behaviour. Tests should pin down three things: a click is refused exactly when a drag would be refused; a missing prefab now raises an error instead of producing a "Lock" or `PrefabPath`-named stub; and `hitColliders` uses `triggerPos`'s position.